The contact window passes enum members that the shared UI library does not use for the customer link table and the email text control: GEA_SetLinkTable.XCliente and UCWPF_SuperText.TypeOfText.EMail. Its setup should use the same customer-registry link table and email text type as the other management windows, so it builds and behaves consistently.

When ContactWindow loads, it builds the menu and then fills its controls. LinkTableCliente is bound through ALRINO.SetLinkTables with GEA_SetLinkTable.XCliente, and SuperTextEmail is set with UCWPF_SuperText.TypeOfText.EMail. In the sibling windows, customer and supplier link tables all go through GEA_SetLinkTable.Anag, articles through Magaz, and staff through Pres_Dipe. That makes XCliente look like a leftover name that no longer lines up with the library. The EMail text type probably has the same problem, and EmailAddress is the member to use. I could add aliases to the enums, but fixing each call site is simpler and keeps the enums clean.

Only these two arguments change. The "Cliente" label, the empty suffix, and the combo setup for tipo contatto and dipendente stay as they are. A test should open the window and check two things: that the customer lookup searches the registry (Anag), and that the email field validates addresses.